Event identifiers are currently referenced through a mix of styles across the UI: upper-snake constants on GameEvent, GameEventType casts, GEI, and EventId. The loading panel's percent subscriptions should follow one consistent naming, so event usage is uniform and easier to find and maintain.

Right now CEnable subscribes OnSetLoadingPercent and OnUpdateLoadingPercent through GameEvent.SET_LOADING_PERCENT and GameEvent.UPDATE_LOADING_PERCENT, and CDisable unsubscribes them the same way. Other UI code reaches events through GameEventType or EventId casts, through GEI, or through different upper-snake constants. The effort is to reference every event by a PascalCase member on GameEvent, so here I switch to GameEvent.SetLoadingPercent and GameEvent.UpdateLoadingPercent. I don't keep the old constants as aliases. That would leave two spellings for each event, and the point is to have one.

The main risk is asymmetry. Subscribe and Unsubscribe must both use the same new names, or a handler would stay registered after CDisable. The handlers and the enable/disable pairing are unchanged. I still need to check that the new members carry the same values as the old ones. Every other caller of the old names must be updated too, or the build breaks. A test should confirm that enabling and disabling the panel leaves no lingering listener for either loading-percent event.